The error message window localizes its title, description and Close button, but the Update button always shows its default caption. In the non-default resource path it stays untranslated, and in the fallback path it never gets the built-in description text. Both paths should label the Update button.

In one branch the window pulls strings through GetResourceString. Each value is applied only when the lookup returns true and the value is non-empty, and that is how CloseErrorMsg.Content gets set. In the else branch it uses the built-in errmsg.Properties.Resources strings for the title, the second description and CloseErrorMsg. UpdateErrorMsg is touched in neither branch, so its caption comes from whatever is set elsewhere, probably the XAML default, and it never follows the language in use.

I'll handle it the same way as the Close button. In the resource branch I reset resValue, look it up with Constants.ResIdUpdateButtonDesc, and apply it only when it is non-empty, so a missing entry leaves the existing caption alone. In the fallback branch I assign strupdatebuttondesc. I still need to check that the constant and the resource entry exist; if not, they need adding. A test should cover both branches: a present Update string, a missing or empty one (the caption stays unchanged), and the fallback path.